The Trading Account's "With Detail" view loses text under Mono. Group captions such as "Opening Stock", and ledger names, are written into grid rows that may not exist yet, so some captions and lines go missing. The detailed report should show each trading ledger under its group, plus the stock's opening and closing lines. Its expense and income totals should match the summary view.

Right now the detail branch of the trading account writes group names straight into DetailGridView.Rows[i]. The "Opening Stock" header goes into row i the same way. The code assumes the caption row, or the income side, has already created that row. When the expense side runs past the rows that exist, row i is the grid's placeholder row for new records. .NET turns that into a real row once a value lands in it, but Mono drops the value. I'll call Common.Insertgridrow(DetailGridView, i) before each of those writes.

That helper alone isn't enough. Its loop starts counting from dgr.Rows.Count, which includes the placeholder when AllowUserToAddRows is set. It would treat the placeholder as an existing row and add nothing. So the helper should subtract one in that case. Grids without the flag behave as before. I prefer this to switching AllowUserToAddRows off on this one grid, because fixing the helper probably helps its other callers too, though those still need a look.

The test should tick chkwithdetail and read columns 0, 1, 3 and 4. It should expect "Opening Stock", the purchases group, "Gross Profit :", the "Stock" and "Books bought" ledgers, the sales group with "Book sales", and "Closing Stock" with "Stock". Both LblExpencesTotal and lblIncomeTotal should show 2700.00.